Any test that opens the page menu has to seed master point histories first. Otherwise the top bar's master-rank form has nothing to post. Today that setup lives only in a helper on the panel tests, so the server-job tests reach into that other test class to get it. Opening the page menu should bring its own setup, so every test gets the same page and no suite depends on another.

Right now PanelTests.Page() adds two MasterPointHistory entries, each holding one RankingHistory, to Data.MyMasterPointHistories. It then calls Host.MyPage(). Its comment says these histories are outside the top 10,000, for the master-rank form the top bar posts. ServerJobTests calls PanelTests.Page() purely for this seeding. That couples the two test classes, and a future caller of Host.MyPage() could quietly skip it. The seeding belongs to what the page needs, so I'm moving it into Host.MyPage() and adding the Ranking using there.

I won't copy the unconditional loop that adds two. Instead I'll add entries while the count is below two. A test that seeds its own histories through a `before` callback then keeps them and only gets padded up to two. Calling MyPage twice in one game also won't keep growing the list. The doc comment needs to say this. After that, PanelTests drops Page() and its using, and every caller, the server-job tests included, calls Host.MyPage(). The existing tests cover this: clicking the logo still opens the panel, and the first server-job run still settles without writing a battles save file.